The engine's config classes now live in the Evberel.TelriTia.Data.Engine namespace, but the migrator class is still declared in the old per-unit edbconfig namespace. It still refers to types and helpers by old qualified paths such as edbparam.TEDBParamValues and edbstring.Units.edbstring, and it uses the class-reference members its base class used to expose. The module class next to it has already moved, so the migrator no longer builds against the shared config-object base. I want the migrator in the same namespace as the rest of the engine, built against the current base, with no change to how it behaves.

TEDBMigrator holds a module name, a lazily resolved TEDBModule, a module handle and a TEDBParamValues instance. It forwards every catalog query (table, index, trigger, view, function and procedure names, plus their create statements) to the module through that handle. Save writes only the module name after the base fields, and Load reads it back in the same order. It also has a nested metaclass, MetaTEDBMigrator, that creates instances with or without an owner config. Right now the class sits in namespace edbconfig and reaches everything through long unit-qualified paths: edbparam.TEDBParamValues, edbcommon.TEDBMemoryStream, edbstring.TEDBStringsList, edbstring.Units.edbstring.SameString, edbcommon.Units.edbcommon.FreeAndNil and edbconfig.Units.edbconfig.

The need comes from its neighbours. TEDBModule has already moved to Evberel.TelriTia.Data.Engine, and TEDBConfigObject now exposes its class reference as the nested class ei. That class has a static aay instance and creation overloads named xg, where the migrator still expects dw, wi and sp. So the migrator's metaclass derives from a type that no longer exists and overrides a method that isn't there. Its old qualified paths also no longer match where the types live. It cannot compile as it stands.

The fix is to move the class into Evberel.TelriTia.Data.Engine and let the short names resolve from there. That means TEDBParamValues, TEDBMemoryStream and TEDBStringsList without prefixes. The helper calls become edbstring.SameString and edbcommon.FreeAndNil, and the static constructor refers to Units.edbconfig, the same form TEDBModule already uses. The metaclass derives from TEDBConfigObject.ei, sets FClassParent to TEDBConfigObject.ei.aay, and renames both creation overloads to xg. I could keep the old namespace and fully qualify every reference instead, but TEDBMigrator would then be the only config class outside the engine namespace. It would also depend on unit names that are going away. Following exactly what TEDBModule did keeps the two classes consistent.

The class must not change in behaviour. The name comparisons in the module setter and in the equality check keep their meaning: the setter only raises Modified when SameString says the names differ, and equality only holds when the module names match. Dispose still frees the param values through a temporary object and casts the result back, guarded by Disposed_. The stream format stays the name string after the base fields, so saved configs remain readable. One point still needs a check. TEDBModule imports Evberel.TelriTia.Data.Engine.Units explicitly, and I need to confirm that edbstring.SameString and edbcommon.FreeAndNil resolve the same way in this file. If they don't, it needs the same using directive.

Other code is affected too. Anything outside that refers to edbconfig.TEDBMigrator or edbconfig.TEDBMigrator.MetaTEDBMigrator has to follow, and registration code that calls the metaclass through the old sp name probably needs updating to xg. The meta-class override now sits on ei.xg(TEDBConfig), which is virtual in the base, so the override binds correctly. The parameterless xg is declared virtual in both places, the same as TEDBModule does, so I'll keep that form.

For tests, the first thing is simply that the project builds. Beyond that, I want to check three things. MetaTEDBMigrator.Instance.xg(owner) should return a TEDBMigrator, and its FClassParent should be TEDBConfigObject.ei.aay. A Save followed by Load on a fresh instance should round-trip the module name. And assigning a module whose name matches the current one should leave Modified unchanged.